The lite checkbox never takes part in on-demand validation. Other lite controls re-check their bound property when a validation is requested for a model, but a checkbox stays silent even when its bool property carries a rule such as a required-true Range. The checkbox should show the property's first validation error when its model is validated, and clear it once the box is checked.

Right now ZennemexCheckBoxLite is a plain InputBase<bool>. OnInitializedAsync seeds CurrentValue and defers to the base, and there is a private validationMessage field, but nothing populates it when a caller asks for validation. The test model's IsUrgent already uses a Range(typeof(bool), "true", "true") rule, and the other controls in the test react to TriggerChildFunction, so the checkbox is the gap. I'll inject ZennemexValidationTriggerService as a nullable property and register a callback in OnInitializedAsync. The callback only acts when the passed item is reference-equal to FieldIdentifier.Model, so validating an unrelated Row leaves this control alone. It runs Validator.TryValidateProperty against CurrentValue, using a ValidationContext whose MemberName is FieldIdentifier.FieldName, keeps only the first error message or null, and calls StateHasChanged.

Because the service outlives the component, I need IDisposable and a matching DeRegisterChildFunction in Dispose. validationMessage becomes nullable since success clears it. The injection is nullable, but Blazor still fails to render the control where the service isn't registered. In the test, I'll add the same Range rule to IsActive and assert three things. Triggering with a fresh Row yields no messages. Triggering with the bound row includes "Must be active" in order. Changing the checkbox to true removes it, which probably depends on the change path re-running validation. That path still needs a look.